FTPException has no error code for the general case where an operation on the FTP server cannot be performed. Callers therefore end up borrowing an unrelated code or a vague "other error" message. A dedicated code and message are needed so that users see an accurate explanation and calling code can refer to that condition by name rather than by a bare number.

Right now FTPException fills its static codes dictionary with keys 1 to 10. Each key maps to a Russian message: a missing file is 8, other download errors are 9, and other log-upload errors are 10. None of these fits a plain "the operation can't be done on the FTP server" failure. I'll add key 11 with that message and change the summary comment so it says keys 1 to 11. That comment also says lookup and hiding follow UpdateException, and I'm keeping that behaviour.

I also want callers to be able to name the code instead of writing 11. The constructor takes an int, so I'll add a small nested byte enum with CantDoOperation = 11 that they can cast. The enum name ErrorCerors is odd. Whatever name I choose, its value has to match the dictionary key exactly. A test should check that code 11 resolves to the new message and that the enum value equals 11.